The CompareTo methods across the sortable block classes keep their comparison outcome in local variables with unrelated or confusing names: "meteor", "harmony", "namu", "i", and "c". Some of these even clash with the "c" field. Use one consistent, descriptive name so the sort logic reads the same everywhere.

In IntegerBlock.CompareTo the comparison outcome lives in a local called meteor. It is set by compare_integers on the two summaries and checked against EQUAL. When it is EQUAL, add_ID is set and the unique_IDs differ, it is reassigned after uniqueSummary, then returned. The name says nothing about its role. The sibling classes have the same issue with harmony, namu and i. Block, DescendingDoubleBlock and DescendingIntegerBlock use c, which shadows the counter field c and forces this.c.check in those methods. I'm renaming all of them to result, which describes the value and no longer collides with the field.

This is purely a rename. Control flow, the EQUAL checks, the tie-break with c.check, and the restore through anonymousSummary all stay exactly as they are. Existing sort tests should pass unchanged. It's worth confirming that equal summaries with different IDs still order by ID and that the summaries are restored afterwards.